Three things in the programming screen are out of step with what the user does. Adding or removing pages does not refresh the subroutine list or the page selection menu, so both show stale entries until something else forces a refresh. Edits made through commands, such as changing a comment, do not leave the project marked as unsaved, so the user can close without being warned. Regular parameters that own bit parameters are not flagged as having them, because the match looks at the wrong field. All three should follow the real state of the project.

The bit parameter loop builds a BitParameter for each bit-type parameter and then marks every regular parameter whose Id equals the bit parameter's ParentParameterId. Since regular parameters are not getting HasBitParameters set, that comparison is probably the wrong key. The link seems to be carried by BaseParameterName, and regularParameter.Id probably holds the same identifier. I want to confirm that in the parameter model before I switch the comparison. I am keeping the loop over every match rather than taking the first, as its comment asks, because more than one regular parameter can share the key.

For pages, I need a handler for the Pages collection's change event. I could patch SubroutinePages item by item from the event arguments, covering adds, removes, replaces and resets. Rebuilding it from Pages.OfType<SubroutinePage>() is simpler, and it is correct for every action, resets included. Assigning a new collection also raises the property change that bindings need. The page menu is UI state and the event can come from a background thread, so I call UpdatePageSelectionMenu through Application.Current's dispatcher. The null check on Application.Current keeps the handler from failing when no application is running, for example in tests.

For unsaved changes, a small callback that takes the command parameter and sets MainWindowViewModel.HasUnsavedChanges is enough. It still has to be hooked to whatever command-executed notification the commands raise. The page handler likewise has to be subscribed to Pages, probably where Pages is assigned, and unsubscribed if Pages is ever replaced. Otherwise the old collection keeps calling the handler. I also want to drop the using directives this file no longer needs and add System.Collections.Specialized and FenriRix.Enums.

Tests should pin down four things. Adding and then removing a SubroutinePage updates SubroutinePages in both directions. A reset of Pages leaves SubroutinePages matching what remains. Running a comment-change command sets HasUnsavedChanges. Every regular parameter whose Id matches a bit parameter's BaseParameterName ends up with HasBitParameters true, and the others stay false.